The starting gear randomizer misbehaves when a depleted item's destination is the random starting gear container itself: unselected items may keep leftover counts instead of all being emptied. The travel test only covers items that leave the container, so this case goes unchecked and must be covered.

Today the travel test sends every one of the three gear items to `pool` once its last remaining is used. It then just asserts that `gear.childCount` is 0. That only holds while depleted items leave the container. The randomizer walks the container with `GetChild(0)` on each pass, which assumes the child it just zeroed is gone. If a depleted item lands back in `randomStartingGearContainer`, index 0 can probably point at an item already handled, and a later unselected item keeps its count. I am changing the randomizer to take the children from the last index down, so removals or re-parenting don't shift the items still to be visited.

In the test, items 0 and 1 return to `gear` when used up, and item 2 still goes to `pool`. Because some children now legitimately stay in `gear`, a child count no longer means anything. Instead the test checks that every child left in `gear` reports a remaining count of 0. The existing checks stay as they are: `inventory` holds exactly one child with 2 remaining, and the location text reads "Crash site".